The request helpers that send JSON (the general upload with a chosen HTTP method, the PUT variant and the multipart upload with a file) still expect the old JSON writer object. Callers now build their payloads with the new writer, which hands back a finished JSON text, so these helpers need to accept that result and send its text unchanged, keeping the methods, headers and error handling as they are.

Today the general and PUT helpers each add the headers and call wc.UploadJsonExt with the url, the json object and the method. The PUT helper passes HttpRequestMethodEnum.PUT, and the result goes through CheckResponseDataForErrorTHROWS. The multipart helper adds json.WriteToString() as the first StringContent and then the file bytes under fileName. The new writer, vI6c.BI6n, does not expose its text itself. When it is disposed it closes the object and passes the text to an iI6R result. So I import iI6N.iI6R under the alias BFJsonWriter, read the text with pI6B() for the multipart part, and hand the object to the client's pI8O instead of UploadJsonExt. The client call probably accepts the packet through IBFPacket/BFGetJSON, but I still need to check its signature. I also need to check that every caller now passes a result rather than the old writer.

The main edge case is that iI6R's text stays "" until its writer is disposed. A caller that sends before the using block ends would post an empty body, so callers need a look. Formatting no longer matters, because both enum values write compact text. A null fileData still throws inside the try and is wrapped like before. Tests should pin down that the body sent equals pI6B(), that PUT stays PUT, and that the multipart order stays JSON first, then the file.